In the reset item effect, the second stage of the animation has a generic numbered name that says nothing about what it does. It should be renamed so the method and the comment that mentions it describe the turning step, which makes the effect sequence easier to follow.

ItemResetEffect plays its animation in stages. The first stage tweens the item sprite's localPosition to mainV3 and its localScale to three times size. On completion it hands the sprite through the tween parms to playEffect2. That method pulls the UISprite back out of e.parms and starts a localRotation tween toward (0, 0, -180). So the second stage is the turn, and "playEffect2" only tells you its position in the sequence. I'll rename it playTurnEffect after what it actually does, not after another number.

The method is private. The only reference I know of is the OnComplete callback in the first stage, so that call changes along with the comment that names the method. I'll still search the class for any other reference before renaming. Behaviour stays the same: the same sprite is passed the same way and the same tweens run. The only check needed is that the class compiles and the reset effect still moves, grows, then rotates.